The cooldown overlays for the ultrasonic shot and burrow abilities fill at the wrong rate. They are timed against the vision ability's cooldown, not their own, so the icon does not match when the ability is ready again. Each overlay should follow its own ability's cooldown.

In the CD behaviour, case 2 and case 3 decide whether to draw the progress by checking `Abilities.ultrasonic_Shot_current` or `Abilities.burrow_current` against that ability's own CD. The `cutout` formula, though, divides `cutoutVar` by `Abilities.vision_CD` and subtracts the current value from `vision_CD`. This looks like a copy-paste from the vision case. Unless the three cooldowns happen to be equal, the overlay moves at the wrong rate. It can also leave the intended range between `cutoutMin` and `cutoutMin + cutoutVar`: when the ability's CD is longer than `vision_CD`, the offset can go negative. The fix is to use `ultrasonic_Shot_CD` and `burrow_CD` in their own formulas, which matches the guard above each one. I leave the `shockOnCD` and `teleportOnCD` sound branches alone.

A test should set a cooldown different from `vision_CD`, which is 55 as seen in the menu tests. It should set the current value partway through and check that `cutout` is `cutoutMin` plus `cutoutVar` scaled by the elapsed fraction of that ability's own CD. The other cases probably deserve a quick check for the same mistake.